The key settings window misbehaves in several small ways. On opening, the stored protocol appears selected but its preset (such as the carrier) is not applied. Asking for the transmitter number before the list is filled crashes, and it should fall back to the default transmitter. The "clear buffer" button clears only when "Zeruj automatycznie" is ticked, but it should always clear. After a key is renamed, the name box is overwritten with the shortcut text instead of the shortcut box. Closing transmitter handles a second time can act on stale handles.

In the constructor, comboBoxGeneratory.SelectedIndex is set to prevStandard right after InitializeComponent. Setting an index that is probably already current does not run the selection handler, so the protocol preset is never applied. I apply it directly. I set comboBoxNosna to its first entry so the custom protocol starts with the first carrier, then call ZmienGenerator(false, false). I still need to check that ZmienGenerator with those arguments does not touch anything the constructor builds later, such as NazwyKlawiszy or the grid.

CloseHandles closes Module1.gx, gr and gq when they are not -1, but it leaves the old values in place. FindTheHID now calls CloseHandles before every open, so a second call would pass the same handle to CloseHandle again. I reset each handle to (void*)(-1) right after closing it, which makes repeated calls harmless. PobierzNrNadajnika calls ToString on comboBoxNrNadajnika.SelectedItem, and the existing comment already notes that this throws when nothing is selected. That state really happens before the transmitter list is filled, so a null item now counts as the default transmitter and returns 0.

buttonZerujBuforWuC_Click adds the clear bit (8) only when checkBoxCleanUC is checked. That checkbox is about the receive button, so this button should always start from 8 and then add 16 for frame detection as before. In the key-name handler, the last line puts DekodujSkrot(LastKeys) into textBoxKeyName and wipes out the name the user just saved. It belongs in textBoxKey, which is what KeySettings_Load fills. Tests should check that opening the window applies the stored protocol's preset with the first carrier, that PobierzNrNadajnika returns 0 with nothing selected, that the clear command carries bit 8 whatever the checkbox says, that the name survives while the shortcut lands in textBoxKey, and that repeated opens do not close stale handles.